When a temperature test or a noise/auto test fails with an exception, the window stays stuck in "test running" mode: the text boxes remain disabled, the test flags stay set, and the menu text doesn't refresh. The only way out is to restart the application. Failed tests should return the UI to a usable idle state.

Separately, the semicolon-separated result string from the temperature test can come out malformed, with separators missing or misplaced when some channels don't contribute a record. Every record should be cleanly separated.

In the temperature routine, the catch block does nothing at all, so an exception leaves IsEnableTextBox false. It also leaves mTemperatureTestFlag set and mTemperatureDefaultCompeleteFlag unset. The menu labels stay in their "running" form, since OnSetMenuLanguage is never called again. The noise/auto path's catch already marshals onto the dispatcher to show a MessageBoxDialog, but it likewise never re-enables the text box or clears mNoiseTestFlag and mAutoTestFlag. My fix is to do that cleanup inside a Dispatcher.Invoke in each catch, because these properties drive bindings and must be set on the UI thread. In the noise handler I put the reset before the message box, so the state is already restored while the dialog is up. I'm mirroring the values the normal completion path probably sets, and I still need to check that path to be sure they match. A finally block would be tidier, but the success path may set different things or show results first, so I'm keeping the change local to the catch blocks.

For the result string, the separator is currently appended after a record whenever cj is below mRealDataList.Count - 1. That index test goes wrong if the record is built inside a condition that can skip some channels. Skipped channels leave a trailing semicolon, or make separators depend on position rather than on what was actually written. Prefixing a semicolon only when result already has content gives correct joins no matter which channels are skipped.

Tests should cover an exception mid-test, checking that the text box is re-enabled and the flags are cleared. They should also check the result string when the first or last channel is skipped: no leading, trailing or doubled semicolons.